When the MQTT server feature provider is stopped and then started again, a message published to a received-message topic no longer triggers its linked send-message action. A client subscribed to the outgoing topic never gets the answer, even though the same setup works after the first start. The provider should answer a publish with the configured message after a restart exactly as it does after a fresh start, and a test should cover both cases so this does not break again.

The stop path of the MQTT server provider calls StopServer, and the comment I'm about to write records that StopServer unhooks the SendMessage handlers from the ActionSendMessage capabilities. Nothing on the start path hooks them again, so after a stop followed by a start, the linked ActionSendMessage still fires but Action_SendMessage is no longer subscribed. The publish that should go out is lost. The first start probably works only because the handlers are wired somewhere earlier, when capabilities are set up, and that setup does not run a second time.

I will rehook in Start, inside the existing try, before the AutoStart check calls StartServer. For each ActionSendMessage in Capabilities I remove Action_SendMessage and then add it. Removing first makes the step idempotent. On a first start, when the handler is probably already attached, I don't add a second copy. With two copies every answer would be sent twice. I could make StopServer leave the handlers alone instead, but it probably detaches them on purpose so a stopped server does not try to publish, so restoring them on start keeps that behaviour. I still want to check that nothing else subscribes Action_SendMessage in a way that conflicts with this.

For the test, I turn MqttPublishIsAnsweredBySendMessage into a theory with a restarted flag. I keep the manager that Start returns, move the connect-with-retry loop into a local function, and in the restarted case disconnect, look up the provider, call Stop and Start, and connect again. Both cases must get exactly "pong" on cliptest/out after publishing "ping" to cliptest/in.